The group repository is out of step with the rest of the data layer. The group filter and sort types have renamed members, and other repositories now normalise Persian text through one shared helper, but group search and group insert still use the old names and their own normalisation routine. As a result the group code no longer fits the shared models. Titles may also be normalised differently here than elsewhere. Group search and insert should use the updated filter and sort members and the same character normalisation as other entities, so that titles stored on insert still match the titles searched for.

Today the static constructor maps `GroupSort.GroupNumber` to `[Grp_No]` and `GroupSort.Title` to `[Title]`. The filter builder first rewrites `filter.Title` in place through `StringHelper.ApplyCorrectYeKe`. It then adds `[Grp_No] LIKE @GroupNumber` when `filter.GroupNumber` is non-null, and `[Title] LIKE @Title` when the normalised title is not whitespace. `BuildInsertParameters` normalises `newGroup.Title` with the same YeKe routine. The group filter and sort types are being renamed alongside this: the sort key becomes `Grp_No`, the title becomes `GroupTitle`, and the number becomes `GroupNumberLike`. The emp type repository is moving to `CommonExtensions.PersianCharsToUnicode`, so this file should follow.

The filter object itself is probably what gets passed as the query parameters, so the SQL placeholders have to track the property names exactly. `@GroupNumber` becomes `@GroupNumberLike` and `@Title` becomes `@GroupTitle`. If I renamed only the properties, the placeholders would bind to nothing. The in-place overwrite stays, because the bound value must be the normalised text. The whitespace check must still run after normalisation. The number match remains a LIKE with no added wildcards, so it still behaves like equality unless the caller supplies `%` or `_`.

Insert and search have to switch helpers together. If only one side switched, a title stored one way would be searched for in the other. Rows inserted earlier through `ApplyCorrectYeKe` may not match if the two helpers map characters differently. That needs a look, and possibly a data fix. I also need to confirm that `PersianCharsToUnicode` tolerates a null title the way the old routine did. Callers that set `Title`, `GroupNumber` or sort by `GroupNumber` must be updated. Tests should cover a few things. A title with Arabic ye or kaf, inserted through `BuildInsertParameters`, should be found by a search with the Persian form. A whitespace title should add no condition. A `GroupNumberLike` value should produce the LIKE clause, and sorting by `Grp_No` should order on `[Grp_No]`.